The REST controller's Get, GetById, Post, Put and Delete handlers hand their work to the shared thread pool by spelling out `<object, object>` as type arguments on every `QueueWorkItem` call. That pins the task parameters and the login to plain `object`, and it gets in the way of the thread pool manager's calling surface, which is being reworked in the same effort. Each handler should queue its work in whatever form the updated thread pool expects and still return the `HttpResponseMessage` produced by the worker.

Each handler builds a task from `GetTaskParam`, adds an `id` where needed, and calls `ThreadPoolManager.Self.QueueWorkItem<object, object>` with the matching internal method, the task, and `task.Get("auth") as JLogin`. It then returns `r.GetResult() as HttpResponseMessage`. The explicit `<object, object>` makes the compiler treat both arguments as `object`, so the `as JLogin` cast carries no type information into the call. The thread pool manager is changing in other files, and those hard-coded type arguments probably no longer fit its generic shape, or at least keep the call looser than it needs to be.

I'll drop the type arguments and let the compiler infer them from the task and the `JLogin` expression. I prefer that to spelling out the new concrete types at five call sites, because the calls then follow whatever the manager's signature becomes. The method groups (`GetInternal`, `GetInternalById`, `PostInternal`, `PutInternal`, `DeleteInternal`) still have to convert to the inferred delegate type. If they take `object` parameters, method group conversion should accept them through reference parameter contravariance. I still need to check each one against the new signature. The `GetResult()` and `as HttpResponseMessage` handling stays as it is.

On edge cases: when `auth` is missing or isn't a `JLogin`, the cast gives null. Inference relies on the expression's static type, so a null doesn't change which overload is picked, but the worker still has to cope with a null login. If the updated manager has more than one overload, removing the type arguments could make a call ambiguous, so I need to check the build for every verb. Tests should confirm that each of the five handlers still queues its work and returns the worker's `HttpResponseMessage`. They should also cover a request without `auth` to make sure it reaches the same exception path as before.